The test for waiting on the API before the next round is unreliable. A blind two-second sleep doesn't prove the service has reached the API, and the 45-second token runs out during the outage, so token renewal gets mixed in. The test should check only that uploads resume after the outage.

Right now WaitsForTheApiBeforeTheNextRound starts the API, starts the service, sleeps two seconds and stops the API. Nothing confirms the service has signed in or uploaded anything by then. Also, StartApi always passes "45" for TokenLifetimeSeconds. The test then waits 65 seconds and up to 330 more, so the token the service holds has expired well before the API comes back. When the result finally turns into a .bak, that could reflect the service fetching a new token rather than the back-off ending. Adding more sleep would not fix either problem.

I give StartApi an optional tokenLifetimeSeconds parameter that defaults to 45, so other callers keep their current lifetime, and this test asks for 3600 on both starts. Before the outage, I write an old completed "before" result and wait until its .bak appears. That shows the service really held a token and used it. The restarted API reuses the same port and StoreFolder, so it probably still honours the earlier token. The test should pin down that the "waiting" file survives the failed round at 60 s and is uploaded within the existing 330-second window.